The enemy sprite loader names its folder prefix `patch` and declares the sprite array as null before assigning it on the next line. The misspelling and the extra step make the code harder to read. Rename it `path` and tidy the declaration, with loading behaviour unchanged.

The loop builds a Resources path from the prefix "Art/Texture/Enemy/" plus each entry in Sprites. It calls Resources.LoadAll<Sprite> and stores whatever comes back under that name. The prefix variable is called `patch`, which reads like a different concept. The array is declared null and then assigned right away, so that extra step does nothing. I rename the prefix to `path` and declare `sprites` in the same statement that assigns it from LoadAll. The path string, the loop and the null check stay as they are, so the loaded data should not change.

The existing comment notes that LoadAll returns an empty array, not null, so a missing folder still gets an empty entry. That check is now mostly defensive, but I leave it alone and do not change behaviour. The same naming cleanup is going on in the AI code that reads LoadHelp.EnemyIcons, which is where these lists are consumed. A test should confirm that each Sprites name still maps to the same sprite list, and that a missing folder still yields an empty entry.